When I add a new stirrup zone level by clicking in the drawing panel, it always goes to the end of the stirrup level list, whatever height I click at. Levels dropped below existing ones then sit out of order, and their spacings no longer match the zones. New levels should land in height order, each with its own spacing.

Right now the mouse handler builds a new CS_UtilityLevel from tmpLev (or its linkedLevel) and appends it to lstLevelsStaffe. It appends a default 20 cm spacing to lstStaffeSpacing and an empty rectangle to lstStaffeSpacingRecs. Only then does it set offsetFromLevel. Code that reads these lists by index probably assumes they run in elevation order, so an out-of-order append breaks the zones. I will find the first level whose getElevation(false) is greater than the new one's. The new level goes in at that index, or at the end when no level is higher. The default spacing goes in at the same index, so the two lists stay paired. A level at the same height as an existing one lands after it.

The ordering needs the new level's real height. getElevation(false) probably includes offsetFromLevel, so I must set the offset before the search, not after. lstStaffeSpacingRecs can still take an append. It seems to only keep its count in step, with the rectangles probably rebuilt when the panel draws, but that needs a look. Utility levels (lstLevelsUtility) stay a plain append. A test should add a level below the existing stirrup levels. It should then check that the levels come out in rising elevation order and that the new default spacing sits at the matching index.